The codebase is full of redundant casts, such as casting objects to Named just to call getName() or setName() on types that probably already expose them. This clutters the code and hides real conversions. The casts should go, with formatting and editor behaviour left exactly as it is now.

In the formatter, both the data-type path and the function path call appendIdentifier with ((Named) instance).getName(). The static type of instance probably already offers getName, so the cast adds nothing. The same pattern appears across controllers, stylers, views and ImportPane. There are also pointless casts to object, Collection, TableCellTyper, int and ushort, and casts on null arguments. I am dropping them everywhere in one pass rather than adding helper methods. The calls are already correct, and removing the casts keeps the change purely cosmetic.

I still need to check each site. The receiver's declared type must really provide getName or setName, and in C# it must not be an explicit interface implementation, because then dropping the interface cast would fail to compile or call a different member. The same goes for the (object) reference comparisons: without the cast they must still compare by reference, not through an overloaded operator. Removing the cast on a null argument must not make the constructor call ambiguous.

Tests should pin the formatter output as it is today. A null name is written as null. An invalid identifier throws FormatException. No keys, whether the array is null or empty, gives {T}. A null argument array gives (P) and an empty one gives (P:).